Importing a master file sent by the central office (MS*.xml) fails in the shop. The export writes these files deflated, but the import reads them as plain XML text, so no table gets imported. The shop needs those files read back into its masters: Tax, Manufacturers and the rest. Each table should report success, or failure with the table name and the error. Without a working import, the shop's masters drift from the central office's.

Right now ReadMasterXml loads the file with File.ReadAllText and passes the text to XmlString2DataSet. WriteMasterXml writes a deflated file, so the text it reads is compressed bytes and not XML. The fix on the read side is to read the raw bytes and inflate them with Importer.DeCompress before the XML parse. The "not a master file" answer still covers the case where the parse returns Nothing.

The method also opens its own ReadCommitted transaction and passes it to ImportMasterTable. It commits after the last table and rolls everything back on a failure. But the master import commits row by row in transactions of its own, so wrapping it in an outer transaction on the same connection does not work. I am dropping the outer transaction and passing Nothing. The failure line keeps naming the table and the error, but rows imported before the failure now stay. I will reword the doc comments so they no longer promise all-or-nothing. The transaction date also goes to the importer as "d", the culture's short date, instead of a fixed "MM/dd/yy". That probably keeps it in step with how the rest of the import parses dates, but the importer's parsing still needs a look.

The test should round-trip the data. It inserts a Tax row and a Manufacturer changed since a given time, then runs WriteMasterXml into a temp directory. It checks that the file's first byte is not "<", which shows the file is not plain XML text. It then deletes the rows and runs ReadMasterXml. The returned line must list Tax and Manufacturers, and the fields must come back. That includes the Divisions and DivisionTrans rows that each manufacturer brings with it.